Creating a simulation can fail and still leave data behind. When the team year has no teams, the failure shows up only after the new simulation and its records have probably already been written. A name that is already taken, or an empty name, is not rejected at all. The creation dialog also breaks on non-numeric years. A failed attempt should write nothing, tell the user why in a message, and return 0. The database should stay as it was.

Right now `SimStart.Anlegen` checks almost nothing before it writes. It reads the tour version, fills in `dbSim` and goes on to create the simulation, the SimTeam rows and the leader's player. Only then does it read the first SimTeam by short name, and only then does it report "Das Teamjahr … hat keine Teams." and return 0. Whatever was written before that point probably stays. Nothing checks the name, so a second "Testlauf" would be accepted. In `Hauptfenster.SimulationAnlegen`, `CInt` on the year fields throws on input that is not a number.

I want every check to run before anything is written. An empty name returns 0 with a prompt. `dbSim.SelNameByName` plus `readNextName`, compared for exact equality, catches a name that is already in use. `dbTeam.SelAllByJahr` with `ReadNextTmId` tells me whether the team year has any teams at all. That is simpler than trying to roll back at the late point, and the late check becomes a plain `readNextNamen()`. In the form, I parse both years with `Short.TryParse` and show a message instead of crashing.

The test sets up one simulation, then tries the same name and then a team year with no teams, SimDaten.Jahr + 1. Both calls must return 0. The test captures the message boxes by closing them on a timer, and expects exactly the two texts in order. Afterwards it checks that there is still one Simulation, one Spieler on team 101 and two SimTeam rows, which are the counts left by the first run.